The debugger window ignores its own form events. Keyboard shortcuts do nothing while it has focus, the mouse wheel does not scroll the listing or move its scroll bar, and the arrangement step that should run when the window first appears never runs. All three should work again so the debugger is usable from the keyboard and mouse.

frmDebugger has three handler methods: frmDebugger_KeyDown with its Select Case over configurable keys, frmDebugger_MouseWheel, which calls ScrollUpSmallChange and steps ScrollBarEx1.Value, and frmDebugger_Shown, which arranges the windows. None of them has a Handles clause, so nothing connects them to the form's events. I should check whether anything else wires them up, for example AddHandler calls in the designer part. If nothing does, the methods are dead code, and that explains why keys, the wheel and the initial layout all do nothing.

The smallest fix is to add Handles Me.KeyDown, Handles Me.MouseWheel and Handles Me.Shown. The new frmPreview and frmMemory use the same declarative style. If anything else does attach these handlers, it must go, or each event will fire twice. For KeyDown to see keys while a child control has focus, the form probably needs KeyPreview, which I should confirm. A test should check that one wheel notch scrolls by exactly one step in each direction, that a bound key triggers its case exactly once, and that the layout code runs on first show.